The BucketPaper wrapper class does not build: its method wrappers for Start, the two armor-broken handlers, ChangeArmSpirte, AngrySound, ReinforcePaper and the constructor call through native method pointers that the class never declares. It needs those pointers so BucketPaper compiles and forwards each call correctly.

Each wrapper in BucketPaper, starting with the Start override, is meant to forward to the native method through a per-method info pointer kept on the class. The class never declares any of those pointers, so the wrappers reference names that do not exist. Sibling classes such as UltimatePaperZombie, NormalZombie and SnorkleZombie have the same gap. I could have BucketPaper reuse the pointers PaperZombie holds, but those are resolved against the base class. Related classes note that tokens are looked up against their own class pointer, so the virtual overrides here need pointers tied to BucketPaper.

So I'll declare seven private static readonly IntPtr fields, one for each wrapped method, using the same naming scheme as the siblings. The names encode visibility and signature, for example the private ReinforcePaper that takes a Single. I still need to check that the static constructor assigns every one of them, because a readonly field that is never set stays zero. A test should confirm that the class builds, that each pointer is non-zero after type initialisation, and that calling Start or ReinforcePaper on a BucketPaper reaches the native method.